The TAN, ABN, ACN and TFN validators accept values that are not plain digit strings, such as ones with a sign, a decimal point, thousands separators or surrounding spaces, as long as they parse as a number. These identifiers are digits only, so any such value should be reported as invalid before the checksum step. Well-formed digit-only values should keep validating exactly as they do now.

Each of the four checks gates on decimal.TryParse and returns true, meaning the value fails, only when parsing fails. With its default number style, decimal.TryParse also accepts leading or trailing whitespace, a leading or trailing sign, a decimal point and group separators, all under the current culture. Inputs like "-123…", "12,345" or " 123" therefore pass the gate. What happens to them afterwards depends on the length and weighting code, which I still need to read, but at best they fail by accident and at worst a non-digit character lands in the digit weighting.

I could pass NumberStyles.None and the invariant culture to TryParse instead. An explicit match against "^[0-9]+$" makes the digits-only rule plain, needs no reasoning about culture, and leaves the existing parse in place, so I am adding it as a second condition in all four places. I need to confirm that System.Text.RegularExpressions is imported in the file. One subtlety is that .NET's "$" also matches before a final newline, so a value ending in "\n" may still get through. I want a test for that, along with a sign, a decimal point, a comma, surrounding spaces, and a valid digit-only value whose result must not change.